The DalriNor client's AuthenticateVelnemex call currently sends the wire action AuthenticateVelnemex, but the service contract's operation is AuthenticateStockstar. The call should reach the contract's operation while callers keep using AuthenticateVelnemexAsync and the AuthenticateVelnemexCompleted event.

Right now the client's explicit IDalriNor implementation and its inner channel both use BeginAuthenticateVelnemex and EndAuthenticateVelnemex. The channel calls BeginInvoke and EndInvoke with the name "AuthenticateVelnemex". The service contract names the operation AuthenticateStockstar, so the request carries an action that the contract probably does not expose. I will rename the Begin/End pair to AuthenticateStockstar in three places: the IDalriNor explicit implementation, OnBeginAuthenticateVelnemex and OnEndAuthenticateVelnemex, and the channel's BeginInvoke/EndInvoke strings. The public AuthenticateVelnemexAsync method, the AuthenticateVelnemexCompleted event and AuthenticateVelnemexCompletedEventArgs keep their names, so callers need no changes. The interface declaration itself probably needs the same rename, and I still need to check that.

For the test, I start a ServiceStandIn on IDalriNor and call AuthenticateVelnemexAsync with five strings. It should check that all five arguments arrive in order, joined into "ada pw c1 2.0 north". It should also check that LastAction is the tempuri IDalriNor/AuthenticateStockstar action, so a return to the old name fails the test.